Saving the plugin cache or icon cache truncates the file first. If the save fails partway, a partial cache is left behind, and the next read has to throw it away. A failed cache save should leave the previous cache intact, the way the JSON settings file already does.

WriteJsonConfig already writes to strConfigFile plus ".tmp". It then uses File.Replace when the target exists and File.Move when it does not, so a failure never leaves the config half written. The plugin and icon cache writers in the other class instead open the real file with FileMode.Create. That truncates it up front, and a crash mid-write leaves a partial file that is only recovered because the reader's catch rejects it. I want the caches to follow the config's approach. Rather than copy the exists/replace/move branch twice more, I'll pull it into an internal static helper, ReplaceWithWritten, on ACMSPluginSettings. WriteJsonConfig will call it too, so all three writers share it.

In both cache writers, the stream has to open the ".tmp" path. The helper is then called after the using blocks close, so the file handle is released before the replace. The first save on a fresh install hits the File.Move path. A leftover ".tmp" from an earlier failure gets overwritten by FileMode.Create, which is fine. If the replace throws, the existing catch blocks still apply. A test should check that an existing cache is unchanged when serialization fails, and that a first save with no existing file creates one.